The CNH card reading code, and the John Deere Ops Center export that depends on the cards code, only build when GARRATIX_CARDS is defined. In other builds, CNH cards cannot be read and Ops Center fails with NotSupportedException. These features should work in every build.

Right now the CNHExtension class, which converts CNHVoyager2 spatial points into points through ToTcgPoint, sits inside an #if GARRATIX_CARDS block. So do the whole CNH model file, the tree-building method in the main form, and the Ops Center case. Builds without that symbol drop all of it, and Ops Center just reports NotSupportedException. I'm taking these guards off rather than adding new symbols, so the code always compiles. The PPV parts and other blocks keep their own guards. Once CNHExtension is always compiled, the bare name Point can clash with another Point type that is now in scope. I'll add an alias to Teltano.FieldData.Point to keep ToTcgPoint unambiguous.

Building it everywhere also exposes a bug in InstanciaCartao. It calls m_Card.OpenCard before it checks m_Card for null, so a failed CreateInstanceLic throws instead of returning false. I'll do the check first and only open the card when an instance exists. The usings in the form need care too. CNH is used as a type in `using static`, not as a namespace, which is probably why the old line only compiled inside the guard. Tests should cover two things. With no card instance, InstanciaCartao must return false and not throw. Ops Center export must run in a build without GARRATIX_CARDS.